Allocating receipts against WIP/job lines can go wrong in two ways. It can loop without end or skip lines when the current receipt has a negative balance, has run out, or when there are no receipts. It can also advance past a WIP line twice. On top of that, any error during allocation is silently swallowed, so the control record's receipted amount looks updated when it may not be. Allocation should always move forward through the lines and handle exhausted receipts properly. Failures should be recorded and reported to the caller, not hidden.

Both allocation routines walk the WIP lines with index i and the receipts with index j, and only enter the inner receipt loop while the receipt's BALANCEAMOUNT is at least 0. In the first routine j carries across lines. If j has already passed the last receipt, or the receipt at j has a negative balance, the inner while never runs and nothing moves i on, so the outer loop can spin. I'll guard before the inner loop: when j is out of range or that receipt's balance is below zero, increment i and continue. The second routine resets j to 0 for each line, so it needs the same check against row 0 and an empty receipt table.

Inside the second routine's inner loop there are two exits: j is on the last receipt, or the receipt balance is exactly 0. Both currently do i++ before break. The allocation body between the loop start and those checks can probably advance i itself when a line is fully covered, and then the extra increment skips a line. I'll record i at the top of each iteration as intStartRow and only increment at those exits if i hasn't moved. That is less invasive than rewriting the loop structure.

Both routines end in a bare catch that discards everything, including failures from UpdateReceiptAllocatedAmtInControl. I'll catch Exception, store ex.ToString() in ErrorMsg and rethrow. Callers that relied on silence now see exceptions, so their handling probably needs a look. Tests should cover three cases: no receipts, a first receipt with a negative balance, and receipts that run out midway. Each must terminate, and no WIP line may be skipped when a slice fully covers a line. A further test should check that a forced database error sets ErrorMsg and propagates.